The struct-copy methods in the com.ms.win32 wrappers name their local helper variables with mangled, numbered names like pmcIinfoParmsHelper and nmtvkeydownHelper1. These say nothing about each variable's role and make the copy logic hard to read and review. They should get names that state their purpose, with behaviour left exactly as it is.

In the MCI_INFO_PARMS copy path, the incoming _new_data is cast to MCI_INFO_PARMSHelper and held in a local called pmcIinfoParmsHelper. Its dwCallback, dwRetSize and lpstrReturn go into this._helper_struct, and the public fields are then read back from that helper. The local's name is an unclear mangling of the type name. Calling it source says what it is: the data being copied from. The same pattern runs across the other wrappers (MCI_LOAD_PARMS, NMTVKEYDOWN, NMTVDISPINFO, NMTVDISPINFO_T), so I'm using consistent names throughout: source for the cast input, headerSource/itemSource and headerTarget/itemTarget for the child copies, and result for the returned helper.

This is a rename of the helper locals in each method. The assignments, their order and the _status_field handling stay the same. I only need to check that source doesn't shadow any field or parameter in scope. No behaviour changes, so the existing tests of round-tripping the struct fields should keep passing unchanged.